The `Init` method of `ResumableFragment` and its implicit bool operator use placeholder names: `a`, `b`, `c` and `foo`. Anyone reading the resume/pause gating logic has to work out what each stream does before the code makes sense. That slows down review and makes future changes riskier. The local variables and the operator's parameter should get names that say what they hold. Behaviour must stay exactly as it is now.

Right now `Init` builds three observables with throwaway names. `a` is the gate. It is either a stream fed through `ConditionObserver` when `HasResumePauseCondition` is set, or a single `true` when it is not. `b` is the stream of `STATE` values pushed through `PauseResumeObserver`. `c` combines the two with `CombineLatest`, keeps only tuples whose condition is true, projects the state, applies `DistinctUntilChanged`, and becomes `ResumePauseEvent`. The comments already explain the intent, but the names fight them. The implicit bool operator's `foo` parameter has the same problem.

I'll rename `a` to `condition`, `b` to `states`, `c` to `gatedStates`, and `foo` to `fragment`. These names match the comments, and they match the `cond` and `val` lambda parameters, which I'm leaving alone. I'm not restructuring the pipeline, for example by extracting helper methods, because a pure rename keeps review trivial and carries no risk of changing subscription order or observer assignment. Everything here is a local or a parameter, so nothing outside the method needs updating. The change touches only this one file, so there are no other files to check. A test isn't really needed. If one exists for the gating, it should still show that nothing is emitted until a condition arrives, that states pass only while the latest condition is true, and that repeated states are suppressed.